When a CSV value already has an even number of quotes and also contains a comma, such as "Acme, Inc" with its surrounding quotes, writing and parsing it back splits the value across columns and shifts every later column. Such values should round-trip as one field.

Today AppendValue wraps a value in quotes when it contains a comma or an odd number of quotes. It doubles the inner quotes only in the odd case. A value with balanced quotes and a comma is therefore wrapped with its quotes left as they are. When ParseCsv reads it back, the inner quotes probably toggle it out of the quoted state before the comma. The comma then acts as a separator, and the following columns end up in the wrong positions.

The fix is to always double the quotes whenever I wrap a value. I do not want to special-case balanced quotes or strip them. Values with an odd number of quotes behave as before. Values without a comma and with balanced quotes are still passed through unquoted, and null or empty values still get only the separator. The other helper has the same expression, so it needs the same change and an updated comment. A test should append the quoted "Acme, Inc" value and then "Bob", and check that ParseCsv returns exactly two fields: "Acme, Inc" and "Bob".